Puzzle side experiences are matched under two different enum values: this code checks `PUZZLE`, while the reel symbol handler checks `PUZZLE_PIECE`. Puzzle symbol data and spin results should be recognized under one consistent puzzle type everywhere, so puzzle pieces and rewards are picked up reliably.

Right now this code loops over `data.sideExperiences` and treats an entry as a puzzle only when its type is `SideExperienceDataType.PUZZLE`. It then casts the entry to `PuzzleSideExperienceSymbolData` and reads `puzzlePieceObject`. After that it scans `spinResult.resultSet.GetSideExperiencesResultData()` for the same `PUZZLE` type, casts the match to `PuzzleSideExperienceResultData` and takes its `reward`. The reel symbol handler asks a different question: it switches on `PUZZLE_PIECE`. So producers and consumers can disagree on which value means "puzzle", and both casts depend on that value being right.

I'm standardising on a single `PUZZLE_EXPERIENCE` value, in both places here and in the reel handler's switch case. The other option would be to keep two values, one for the symbol data and one for the result data. That buys nothing, because both checks guard the same experience. Other new side-experience data classes, like the consecutive-wins and const-reels ones, keep their own `type` properties. I still need to check that every place that sets a puzzle type, and the enum itself, uses the new value; otherwise these checks silently skip the puzzle branch. A test should build puzzle symbol and result data with `PUZZLE_EXPERIENCE` and assert that the puzzle piece object and the reward are both picked up.